The shared print-preview form and its report viewer control have generic names that say little about what they are for. We want the form and its viewer control renamed to clear, descriptive names. Every screen that opens a report preview, including meeting goal printing here, the meeting list, salary slips, guarantees, bank printouts, type details, shop commissions, stock balances and weekly targets, must keep opening the same preview with its report loaded. After the rename the project must build, and no print button or preview routine may break.

Today both print paths in frm_making_goasl, Btn_Print_Click and Print_priview, take the default instance My.Forms.frm_Print_Preview. Each builds a SQL string from TB_Meeting joined to TB_Meeting_sub: one filtered by the date range and the search text, the other by Meet_id. Each assigns the Telerik report with its data source to ReportViewer1.ReportSource, calls RefreshReport, and shows the form modally. Nothing about the query or the report changes. What changes is the name of the type and of the viewer control these routines refer to, which become frm_Repot_Print_Preview and ReportViewer_PrintPreview.

A rename like this breaks the build wherever the old names remain, so every caller has to move at once. That covers frm_meeting_lis, frm_em_salary_bil, Frm_Gu_Ad, frm_Print_Pu_to_Bank, Frm_Type_Ad, frm_Shop_List_Profits, frm_material_raw_processed_stock_balance and frm_target_week_Check, plus any others a project-wide search turns up. I could keep the old form and add a new one beside it. That would leave two preview forms that drift apart, so I'd rather rename it and update each caller the same way. The "Repot" spelling in the new form name is unclear, but callers must match it exactly. The rename of the form itself and its designer file probably happens in the form's own files, which I still need to check. Those files must declare the viewer field as ReportViewer_PrintPreview with the same Telerik viewer type, or every assignment fails to compile.

Behaviour should stay the same. My.Forms keeps returning one reused default instance, so repeated prints still use the same form, and ShowDialog still blocks until the preview closes. A test should check that the solution builds with no remaining references to frm_Print_Preview or ReportViewer1. It should also check that both print routines here open the preview with the meeting report filled for the chosen dates, search text or Meet_id.